Saving a drawing normally (not for the graphics program) currently changes the joint being edited. Each save multiplies the brace gusset offsets (SingleVBraceOffsetX and BraceWithoutBeamOffsetY) on all four brace positions by the metric multiplier, so a user who saves several times sees those offsets grow each time, and the saved file carries the inflated values. Only the export for the graphics program needs these offsets scaled. A plain save should leave the in-memory joint untouched and write the offsets as they are. A leftover comment about which members get saved should also be corrected.

The save routine builds a file structure from the joint. It copies the report overrides. It then copies every active member, plus the primary member whether active or not, through ShallowCopy into DetailDataList. After that, with no condition, it scales SingleVBraceOffsetX and BraceWithoutBeamOffsetY on the gusset of UpperRight, UpperLeft, LowerRight and LowerLeft. It does this through data.DetailDataDict by indexer. Only then does it check forUnity and start the brace-specific adjustments on the copied list.

The trouble is that this scaling happens in the live dictionary, not on anything private to the save. ShallowCopy probably leaves BraceConnect shared between the copy and the original, so the copies in the file structure see the scaled values as well. An ordinary drawing save therefore writes scaled offsets into the .dsn file. It also leaves the user's joint with offsets multiplied by ConstNum.METRIC_MULTIPLIER, and each further save multiplies them again. The indexer also throws if any of the four brace keys is missing, so a plain save depends on all brace entries existing in the dictionary even when no brace is in use.

The scaling is meant for the graphics program, which takes these offsets in scaled form. The smallest correct fix is to move the eight multiplications inside the existing forUnity branch, next to the other graphics-only adjustments on brace1, brace2 and their counterparts. I considered scaling the copies instead, or deep-copying BraceConnect before scaling. Either would change how the forUnity path behaves and would need a closer look at what the graphics side expects and at what ShallowCopy actually shares. Gating the existing code keeps the forUnity output exactly as it is today and removes the side effect from the path users hit on every save. I am also updating the comments. The new one says the scaling is for the graphics program and happens in data.DetailDataDict, which the copies share. The stale remark that "ColumnBelow" is always saved should name the primary member, which is what the filter actually tests for.

Some edge cases remain. Inside the forUnity branch the indexer still requires all four brace keys, and the scaling still lands on the live dictionary. Whether callers of the forUnity path reuse the same CommonData afterwards still needs a look. For non-Unity saves, a joint built with fewer dictionary entries no longer fails at this point. The "Missing braces become throwaway DetailData objects" comment belongs with the FirstOrDefault fallbacks, so it moves down with them.

Nothing else in the save path should need to change for this. Callers that pass false, like the example program's new "save PATH" command calling SaveWelvatroDrawing with compress false, simply stop mutating their data. The loader should get unscaled offsets back from plain drawings from now on. I should check whether any load code compensates by dividing these offsets, because if it does, that compensation would now be wrong for plain files.

A test should save a joint through SaveWelvatroDrawing, compressed and uncompressed, and load it into a freshly opened joint. The shared test helper opens one with all seven members, and the round trip should keep members, shear connection, bolt rows, report comments and overrides intact. For this fix in particular, the test should set nonzero gusset offsets on the brace members and save twice. It should then assert that the in-memory values are unchanged and that the reloaded values equal what was set, not a multiple of it.